Each test class that plays the game through the host repeats the same setup. It starts a run, waits for character creation, taps create, and waits for the map. It also keeps its own copy of the helper that feeds host commands. MapTests, WindowTests, RaceTests, FightTests, PointsTests and PersTests all carry these copies. Any change to how a new user reaches the map has to be made in every one of them. I want one shared way to reach the map and send host commands, used by all these tests.

Today MapTests has a private ToMap that builds a GameRun, calls Start, and waits until Find<UIPers> returns something. It then taps UIPers.OnCreateButtonClick and waits for UIMap.Get. MapTests also has a private Host that wraps GameHost.Run with a StringReader and TextWriter.Null. WindowTests has the same two helpers word for word. RaceTests, FightTests and PointsTests wrap the same steps inside their own ToMap variants, and PersTests repeats Host. These copies can drift apart. The obvious shared home is GameRun itself, since it already owns Start, Until and Find. So I'll add two public static methods there: OnMap, covering the start-to-map sequence, and Host. Each test file then adds `using static GameRun`, which keeps call sites short: Host("...") and OnMap() read as before, and Find works unqualified inside GameRun. A base test class would also work, but it would force an inheritance chain on xunit classes that currently have none.

The classes with extra setup keep their own ToMap and just call OnMap first. RaceTests resets PhotonNetwork and may add a creature. FightTests may send a GPS fix. PointsTests waits for the welcome message. MapTests and WindowTests switch their call sites to OnMap directly. I need to check that no remaining local Host or ToMap collides with the static import. A local method would shadow it, which is fine, but it would leave duplication behind. The existing tests, unchanged in behaviour, are the check: they should all still reach the map and accept host commands as before.